The doctor's results view has nothing in this domain class that lists billed procedures with their test results. Doctors and nursing stations need such a list: filterable by doctor, patient, visit, bill status, bill date range (either end may be open), nursing station, IP number, procedure, bill number, procedure type and OP/IP. It should show pending results, abnormal ones, panic ones, or results the doctor has not yet viewed. A grouped procedure must appear as one row per test. Each row should say whether the result is in, the sample is collected, or the sample is still pending.

This class already answers look-ups with a single parameterised query through `_db.GetDataTable`. The function above it passes named pairs such as "docode" and "pdtype", and it treats an empty value as "no condition". Nothing here joins bills to test results yet, so the results screen cannot be filled. I want the new query to follow the same style: one statement, named parameters, and every filter written as "(@x = '' OR column = @x)". The other approach in the code base concatenates a raw condition string, as the implant look-up does. Keeping the parameters lets each caller pass plain values and keeps one query plan.

The rows come from BILLMAST joined to TESTRESULT on BMC_SLNO, and to PROCEDUREMASTER for the billed procedure. A group such as a liver panel stores its component tests in TSC_PDCODESUB. To get a row per test I take COALESCE(TSC_PDCODESUB, PD_CODE) as the sub code. I left-join a second PROCEDUREMASTER for the sub description and fall back to the main description, so single tests still read sensibly. The result column shows TSC_RESULT once TSD_CHECKDATE is set. Otherwise it shows "Sample Pending" when BMD_COLL is null and "Sample Collected" when it is not. I order by bill, procedure code and then the fifth column, the sub code, so a group's tests stay together.

ResultStatus selects the clinical filter through a CASE in the WHERE clause. A value of 1 means no check date, 5 means flag 'A', and 6 means flag 'P'. Anything else means checked but TSC_DOCVIEWED = 'N', which is the doctor's "unseen results" default. CallFrom 'NS' limits rows to in-patient bills (BMC_OPIP = 'I'). OPIP narrows further when it is given.

The dates are VB Date values, so "unset" arrives as the default 0001-01-01. I compare each end against DATE '0001-01-01' to leave it open. Both sides are cast to date so the whole of ToDate is included rather than cut at midnight. PdType differs from the other filters: its "any" value is 'ALL', not empty. An empty PdType would therefore require PD_TYPE = ''. Callers probably pass 'ALL' by default, but their call sites still need a look. The status parameter is an integer, so the CASE compares numbers, and the database has to infer its type from the bound value.

Callers of the existing results page probably need to switch to this function, and the summary comment must spell out the status codes and the 'ALL' convention. PROCEDUREMASTER, BILLMAST and TESTRESULT are already seeded in the lookup test fixture. That fixture includes a LFT group with SGOT and SGPT, and a doctor favourite on SGOT, so tests can build on that data.

A test should check several things. A billed LFT yields separate SGOT and SGPT rows with their own descriptions. A single test yields one row whose sub code equals its own code. Each of statuses 1, 5, 6 and the default returns only the matching rows. The RESULT text covers all three states. Open and closed date ends include a bill dated exactly on ToDate. CallFrom 'NS' drops out-patient bills. PdType 'ALL' ignores procedure type.